The movie editor's mask and motion-tracking code still names its types through the old `PinnacleServices.` qualifier: `ITrack`, `IBaseClip`, `MTime` and `IEffectInterpolationCommand`. These types are meant to be reached through `Braveren.TaltaNia`. Sibling editor components are being moved over in the same sweep, and as long as this file keeps the old name, that name cannot be retired. The file also carries a `using` directive it no longer needs. The goal is for this file to refer only to `Braveren.TaltaNia` and to have no stale imports. Motion tracking, face and segmentation analysis, and keyframe interpolation must behave exactly as before.

Today this file reads the mask graph type at time 0 with `new PinnacleServices.MTime(0)`. It gets the parent video track and clip as `PinnacleServices.ITrack` and `PinnacleServices.IBaseClip` through `_MaskEditorModel.GetVideoTrackAndClip`. It passes those two values through the whole analysis chain: `SmartBrushTrackTest`, `ObjectAnalysis`, `OnMotionTrackObjectAnalysis`, `OnMotionTrackSegmentationAnalysis`, `SegmentationTrack_ObjectObjectAnalysis`, `OnMotionTrackFaceAnalysis`, `FaceTrack_ObjectObjectAnalysis` and `Analysis`. `GetClipPropertyValue` takes a `PinnacleServices.MTime`, and the interpolation command is created with `registry.CreateCommand<PinnacleServices.IEffectInterpolationCommand>()`. The logic is fine. The problem is only the name these types are reached through, which is supposed to go away in favour of `Braveren.TaltaNia`.

The file already has `using Braveren.TaltaNia;`, so in principle I could drop the prefix altogether and write `ITrack`, `IBaseClip` and `MTime` bare. I won't. The other `using` directives bring several editor and framework namespaces into scope, and short names like `MTime` or `ITrack` probably exist in more than one place. The code was written with explicit qualification, presumably for that reason. Bare names also risk a quiet ambiguity or a different resolution later on. Swapping `PinnacleServices.` for `Braveren.TaltaNia.` one for one keeps the same explicitness and the same resolution intent. It also keeps the change mechanical and easy to check. The sibling files in the sweep do exactly the same thing, so the codebase stays consistent.

The generic argument to `CreateCommand` deserves care. Here the type identity matters at run time, because the registry has to return an implementation for that interface. If the new qualifier names the same interface the registry already knows about, nothing changes. That is worth confirming, not assuming. The same applies to the `out` parameters of `GetVideoTrackAndClip`: the declared locals must match the model's signature exactly, or the call won't compile. The model's signature probably already uses the `Braveren.TaltaNia` types or resolves to them. Since `SmartBrushTrackTest` and the analysis methods just forward `track` and `clip`, changing their parameter types together keeps every call site matching.

Separately, `using Braveren.RenroTia.ElromexTools.UserControls;` appears to be unused here, so I'll remove it. If anything in the file still relies on a type from that namespace, the compiler will say so immediately. If that happens, the fix is to qualify that one use, not to keep the whole import. Another file in the sweep drops an unused `EditorComponentsUtil` import in the same spirit.

Beyond this file, the same rename is going through the clip editor preset code (`OperatorXMLTags`, `IOperatorManager`, `IParameter`, `Keyframe`), the clip selection code (`ITrack`, `MTime` in `GetRange`), the player loading code (`MTime.Unassigned`, `CurrentClip`) and the track-lock check (`SourceCategories.scMasterAudio`). Further files are also involved. Once every reference has moved, I'll search the whole solution for any remaining `PinnacleServices.` occurrence. A single stray one would keep the old name alive.

The main check is a clean build with no new warnings or ambiguities. After that, a behavioural test should confirm that nothing changed. It should start object, segmentation and face tracking on a mask shape whose graph type is `Graph_Objects`, and check that analysis still runs and the shape path updates. It should also check that a shape of any other graph type is still skipped. Finally, it should check that the interpolation command is still created by the registry, with `EffectId`, the actions and `KeySnapTolerance` set from `FrameLength` as before.